The no-bulb test covers only the pop-up and the Home path. It never checks the rewarded-video option in the no-bulb pop-up, so a broken free restart could go unnoticed. The test should also show that watching a video closes the pop-up, costs no coins and gives the lamp back its control. That step needs the game to run online, since ads depend on connectivity.

Today the StartStage helper takes an optional dataPath and passes it through to Play. The no-bulb test starts stage 2 with the last clear stage set, zeroes the coins, kills the lamp and presses Retry. It then asserts that Canvas/NoBulbPopUp is active, that the coins stay at 0 and that Stage2(Clone) still exists, and goes straight to Home. The rewarded-ad branch has no test. Ads probably need the game to think it is online, so the helper has to be able to start Play in that mode. I am replacing the dataPath parameter with an online flag, defaulting to false, and passing it as Play(online: online). Nothing else in this file seems to use dataPath, but I still need to check the other callers before dropping it rather than adding a second parameter.

In the no-bulb test I start online, then after the existing pop-up checks I click GameManager ShowRewardedAd and wait a frame. I want to pin down three things. The pop-up is no longer active. The coin count is still 0, which proves the restart was free and did not go into debt. The LampInfo on "Lamp" has control set to true, which means the stage really restarted and is playable. After that, Home must still show the chapters, so that part of the test stays as it is and I rename the test to describe the whole flow.